The three output writers (plain text, PDA store and HTML) are hard to read and review. Their parameters are called a and o, and their locals are called array, array2, text and text2, so a reader cannot tell a property's name from its value or an entry's name from its content without tracing the casts. The HTML writer also joins its category test with a non-short-circuit or, unlike the text writer. I want these methods to read clearly and consistently so later fixes are easier to make safely. Every output format must stay byte-for-byte the same.

WriteAsText, WriteAsPdaStore and WriteAsHtml all take the same four arguments: an ItemType, an Action named a, an id, and an object named o. The meaning of o depends on the item type. For Head it is a title string, and for a category it is the category name. For Property it is a two-element string array holding a name and a value, and for Entry it is a two-element array holding an entry name and its content. Inside the branches, that array gets generic names like array or array2, and the strings pulled from it are called text and text2. So "text" means a property value in one place, an entry's content in another and an encoded heading in a third. That is the whole problem: nothing is broken, but every read of these methods means re-deriving what each slot holds.

My plan is to rename a to action and o to item in all three methods. Inside each branch, the cast array will be named after what it is: property in the Property branches and entry in the Entry branches. The strings taken from it will be name, value or content. In the PDA store Property branch, text and text2 become name and value, which makes the "@A" and "@D" prefix checks read as checks on the property name. Where a local exists only to be used once, I will inline it. That covers the encoded h1 and h2 headings in the HTML writer and the entry name in the PDA store Entry branch. I will keep a named content local wherever the value is post-processed, as with the blank-to-space substitution and the encode-then-apply-tokens step in HTML. I am not extracting shared helpers or restructuring the nested if/else chains. That would be a bigger change, and it would make it harder to confirm that the output is unchanged.

The one non-rename edit is in the HTML writer's category test, which uses the non-short-circuit | between two comparisons. I will change it to ||, matching the text writer. Both operands are plain enum comparisons with no side effects, so the result is identical. Only the redundant second evaluation goes away.

I need to check that the inlining preserves order. In the PDA store Entry branch, the name used to be read before ApplyTokens ran, and now entry[0] is read when the row is filled. ApplyTokens receives a string and returns a new one, so it probably cannot touch the array, and the value is the same either way. In HTML, HtmlEncode still runs before ApplyTokens on the content, so the inserted br tags still survive, as the comment there requires. The headings are encoded exactly as before, just without a temporary. The comment about a Property arriving before Head stays where it is. I am not changing that logic in this pass.

These methods are private, and callers presumably bind them as delegates by method group, so the parameter renames should not affect anyone. I still want a quick search for named-argument calls or reflection on these names. No other file should need to change.

For tests, I want golden-output coverage pinned before and after the change. For text output, feed a Head, an @Author property plus another property, a first and a later category, and an entry, and check the exact lines. For HTML, run each Mode level, because the hr rule, h2 and p emission depend on action.Mode. Include content with characters that need HTML encoding. For the PDA store, check the author and description fields and that an empty entry content is stored as a single space.